The scale-pulse animation in this dialog puts both the X and the Y animations into a single storyboard that is still named `stepX`. The name suggests it drives only the X axis, which misleads anyone reading the code. Please rename it so it describes what it does. The animation's behaviour must not change, and it should match the naming used in the similar dialog code.

Right now the handler builds one Storyboard called `stepX`. It targets `growX` and `shrinkX` at `ScaleTransform.ScaleXProperty` on `scale`, adds them, then adds the `growY`/`shrinkY` clones that target `ScaleYProperty`, and finally calls `stepX.Begin()`. That single storyboard is what keeps both axes in step. Its name, though, reads like a per-axis storyboard, as if a matching Y storyboard should exist somewhere. That invites a "fix" that splits the animation in two and lets the axes drift apart.

I'm renaming it to plain `storyboard`. The other dialog's `storyboardX` gets the same rename, so both pulse implementations read alike. I could instead split X and Y into two storyboards to match the old name, but that adds a second Begin call and a chance the axes go out of sync, so I'll keep the one storyboard. The rename touches only the declaration, the four `Children.Add` calls and `Begin()`. No timing, easing or target changes. The comment about Y needing its own clones still fits as written. There is no behaviour to test beyond a build and a quick visual check that the pulse still scales both axes together.